Several test methods carry bare labels such as "// J2" through "// J6", and other test files prefix comments with "J1:" or "J7:". These codes mean nothing to a reader of the tests. They should go, so the test names and plain comments speak for themselves.

In this file, the tests OpensAndClosesThePortAndReportsABrokenLink, ReadsTheIdentity, ReadsTheNetworkStatus, ReadsTheGpsPosition and ReadsTheCellList each have a comment holding only a code, J2 through J6. Nothing in the code explains these codes. The method names already say what each test checks, so the comments add nothing and will confuse anyone who doesn't know the scheme. The fix is to delete these comment lines outright. There is no descriptive text here worth keeping.

The same codes show up in two other test files. In RandomGpsGeneratorTests the J7 comment and in formListComportsTests the J1 comment both carry real descriptions after the code. There I keep the sentence, drop only the "Jn:" prefix and capitalise the first word. No test behaviour changes and nothing new needs testing. It's probably worth searching the project for any other J-codes so none are left behind.